When an installation set action (activate, deactivate, restore factory settings, remove) fails in the background, the Session Manager still reports success. It also updates the set's state as if the action had worked, so the display no longer matches reality. Deactivating one RCP/HIL set wrongly marks every other RCP/HIL set as active. TL/MOC sets show "yes" in the Active column even when they are inactive. Some bound controls do not refresh when their values change. Users need failures reported clearly and logged, and the displayed state must stay correct.

Each installation-set action runs in the background and ends in a completion handler. Today those handlers stop the progress bar and turn tab accessibility back on. Then they carry on as if the work succeeded, without looking at the Error on the completion args (e2). On failure, deactivation and activation still call UpdateIsActive and announce success. Restore still says the factory settings "have been restored". Remove still runs ClearCurrentInstallationSet. The user sees a false success, and the in-memory IsActive values drift away from what is actually installed.

The fix is a guard in all four handlers, placed after the progress bar and tab reset so the UI is unlocked either way, and before any state change. On error I log through MessageHandler.Instance.WriteExceptionToLog and pass false as its last argument, the same value each new call uses. Then I tell the user through NotifyUserActionCompleted and return. Deactivation and activation use resource strings, Msg_DeactivationInstSetFailed and Msg_ActivationInstSetFailed, formatted with instSet.DisplayName, matching their existing success messages. Both resource entries probably still need adding. Restore and remove already build literal messages, so I keep literals there and add a pointer to torneTec support. Returning early also skips the activation follow-up that runs after IsActive is updated, and that is right: nothing changed.

UpdateIsActive has a logic bug. For RCP/HIL sets it sets every other RCP/HIL set to !isActive. Activation correctly clears the others, but deactivation switches all of them on. Its own doc comment describes this, and it does not match the idea that at most one RCP/HIL set is active. Using found.IsActive && !isActive keeps the activation behaviour and leaves the others untouched on deactivation. The comments in the deactivation handler and on the method change to match. I prefer this to simply skipping the loop on deactivation, because it keeps one expression for both directions.

In the process-launch helper, the Process object is never disposed after p.Start(). I dispose it right after Start returns. That releases our handle and leaves the started process running. ret has already been captured, so the return value does not change.

Related display fixes belong in the same pass. ActiveToTextForTlAndMoc returns "yes" for TL, MOC and TlBlockset sets without checking IsActive. It should return "no" when the set is inactive and only fall back to "yes" for active sets. The IsMatlabInstallationConnectable setter raises "IsCheckBoxEnabled", so bindings to the real property never refresh; it should raise its own name. Toggling the MATLAB integration leaves the lazily cached isPreferred in place, so a stale value survives. Clearing it before raising IsPreferred makes the next read recompute. IsAnnotationReadOnly should also raise IsAnnotationEnabled, which probably depends on it.

Tests should pin down four things. For a TL set, Active reads "yes" while it is active and "no" after RestoreToFactorySettings makes it inactive. Setting IsMatlabInstallationConnectable raises PropertyChanged with that exact name. Deactivating one RCP/HIL set leaves the other sets' IsActive values as they were. Ideally, a failed background action leaves IsActive alone and shows a failure message rather than success. That last case probably needs a fake installation manager that can raise an error, and whether one exists still needs a look.